When products are synced into the shop, fractional values get lost or rejected. A unit conversion rate such as 2.5, or a SKU weight, size or price such as 12.80 (in Price and in Price2 through Price5), is read as a whole number. The value is then truncated, or the lookup falls back to zero. Shops that sell by weight or at non-integer prices end up with wrong data. These fields should carry decimal values through unchanged, so that rates, weights, sizes and all five price tiers match what the source provides.

Right now, when the unit and SKU rows are built into their DataTables, the code reads the numeric fields with GetValue<int>. For units that is "rate". For SKUs it is "Weight", "Size", "Price" and "Price2" to "Price5". The name and barcode fields get quote and bracket replacement, but the numbers are forced to int. Prices and weights are rarely whole numbers. Depending on how GetValue converts, a value like 12.8 either gets cut down or fails the conversion and returns the default 0. Either way the stored value is wrong.

The fix is to read these fields as decimal and pass 0m as the default. I prefer decimal to double because these are money and measurement values, and decimal holds base-10 fractions exactly. It is also the usual match for DataTable columns that feed SQL money or decimal fields. I'm leaving the string handling alone.

There is also the question of what type the DataTable columns have. If "Rate", "Weight", "Size" or the price columns are declared as int elsewhere in this file, putting a decimal in them will fail or truncate again. So I need to check where those columns are defined, and also check whatever SQL reads the table afterwards. I should also check how GetValue<decimal> behaves when the source value is a string or a double. A test should feed in a rate of 2.5 and prices like 12.80, and assert that the rows hold exactly those decimals. It should also check that a missing field still gives zero.